Test classes each keep their own copy of a helper that turns single-quoted JSON into real JSON. The copies have drifted: the one in TextSlotsTests cannot express relative server times, so it splices ServerTime arithmetic into strings by hand. One shared helper should serve every GameTest subclass.

MilitaryTests has private Json and PushQuoted methods. Json swaps ' for " and rewrites @+N or @-N into the current CoreBase.Game.ServerTime plus N seconds. TextSlotsTests has a plainer private PushQuoted that only swaps quotes. As a result, its mrc.add message builds 'st' and 'et' by concatenating (long)CoreBase.Game.ServerTime - 10 and + 100. Both classes derive from GameTest, which already owns the static Push, so I am moving the fuller pair into GameTest as protected static. The quote-only version is a strict subset unless a payload happens to contain @ followed by a sign and digits, and no test strings should hit that.

I will delete both private copies. Otherwise they hide the base members, and MilitaryTests' `using System.Text.RegularExpressions` is left without a use. In TextSlotsTests I will rewrite the hand-built timestamps as @-10 and @+100. The existing march description assertion should still pass unchanged. Substitution happens at call time, so ServerTime is read when the JSON is built, just as the hand-written arithmetic did.